The Chilkat COM wrapper classes in the Chilkat_v9_5_0 namespace expose methods such as LoadTaskCaller, but .NET callers cannot subscribe to the component's progress and completion callbacks on them. Users need to attach handlers for AbortCheck, PercentDone, ProgressInfo, TaskCompleted, TextData and BinaryData directly on these class instances. That would let them track long-running or async operations and cancel them.

Right now the two classes in this file end with LoadTaskCaller as their last member, and they declare no events. The native objects do fire the _IChilkatEvents callbacks, but the managed class exposes no event members, so C# code has nothing to attach `+=` handlers to. The fix is to add the six events: AbortCheck, PercentDone, ProgressInfo, TaskCompleted, TextData and BinaryData. Each is declared `public virtual extern event` with the matching _IChilkatEvents_*EventHandler delegate type, so it follows the same extern, runtime-provided style as the class's methods. I won't hand-write add/remove accessors or a separate sink wrapper. With extern declarations, the COM interop layer does the connection-point wiring through the _IChilkatEvents_Event interface and its event provider.

This is not specific to this file. Every Chilkat class that raises _IChilkatEvents needs the same six members, and I'll add them right after LoadTaskCaller in each. The _IChilkatEvents_Event interface also has to exist, carrying ComEventInterface(typeof(_IChilkatEvents), typeof(_IChilkatEvents_EventProvider)). I still need to confirm that each class's declaration lists that event interface, probably through its implemented interfaces. A test should create each class, subscribe to each of the six events, and unsubscribe again. It should also check that PercentDone or TaskCompleted actually fires during an async task started through LoadTaskCaller.